Several adapter files in the Renrotec adapter project carry `using` directives for namespaces they no longer use, such as helper, factory, site DTO and utility namespaces. These clutter the files, hide real dependencies, and invite type-name ambiguity. The adapters should import only what they actually use, and their behaviour should stay the same.

This file imports `MELVAVEL.DAL.Helpers`, `Melvavel.DataIntegration.Helpers`, the `BusinessRuntime.Site` DTO namespace, the Integration `Factory` namespace, `Melvavel.Infrastructure.Utilities` and `MELVAVEL.DataIntegration.Business.Common.Helpers`. I believe none of these are referenced any more, so I'm dropping them. I'm keeping the DAL models, the Infrastructure imports, the database context, the MenuCache DTOs, the `MELVAVELConfiguration` and `Composite` aliases, and AutoMapper. I'm doing the same cleanup in the sibling adapters.

Pruning imports can change how short type names resolve. Elsewhere, `PricingOverride` has to be spelled as `MELVAVEL.DAL.Models.PricingOverride` in the `Mapper.Map` calls so the intended type is picked. I still need to check that nothing in this file relied on an extension method or type from the namespaces I'm removing. The test is simple: the project builds with no new ambiguity errors, and the existing menu cache output is unchanged.